The BLU upload orders window no longer matches the shared search-box and store APIs that the rest of the application has moved to. Its calls for setting the scrip box's exchange, toggling "any" mode, forcing a scrip and looking up a client's sub IDs refer to members that no longer exist. The window also refreshes the sub-ID list only when focus leaves the client box, so picking a client without tabbing away can leave stale sub IDs. The window should build against the current APIs, and the sub-ID list should follow whenever the selected client changes.

Today the constructor wires ClientSearchBox through TextBoxLostFocus(OnClientIdLeave). OnClientIdLeave refills EnabledSubId from NorenStores.AccountStore.GetSubIds(clientId) only while ViewModel.CheckNOE is set, and defaults SelectedTargetSubId to the first entry when there is one. A second place further down does the same refill unconditionally. The exchange-change handler configures ScripSearchBox_EqtToMcx with two overloads of AddEquityExchange: one taking an exchange string and one taking a bool. It also calls SelectScrip(item, true) to force a peer scrip onto the box.

The other stores and view models are moving to a new vocabulary. The order-entry models now use settingsStore.GetValue, entityStore.GetDealers and userData.GetTransTypes, and they no longer use AccountStore or UFT_Flags. This window still calls the old members, so it probably fails to build once the search box and AccountStore lose them. Using lost focus as the client trigger is also weak. A client chosen from the dropdown, or set in code, does not refresh sub IDs until the user leaves the box. Hooking the box's value-changed notification covers both paths. It calls the same OnClientIdLeave body, so the CheckNOE gate and the first-entry default stay as they are. The method keeps its name; renaming it is not part of this work, though the doc comment should now say value-changed instead of lost-focus.

The two AddEquityExchange overloads did different jobs and should be split into plainly named calls. The string form becomes SetExchangeFilter, which the file already uses right after ResetWatchScrip. The bool form becomes EnableAny, matching NorenStores.bluCreateSublineViewModel.IsAnyMode. The forced two-argument SelectScrip becomes SetScrip. The one-argument SelectScrip(NorenStores.AccountStore.GetDefaultScrip("MCX")) calls stay as they are, and I still need to check that GetDefaultScrip survives on AccountStore. In the NFO branch, SetExchangeFilter("NFO") is now followed by SetExchangeFilter(exchange). That probably means the second call wins, and it should match what the old AddEquityExchange("NFO") followed by SetExchangeFilter(exchange) did. I'll confirm the filter call replaces the value rather than accumulating.

For the sub-ID lookup, both call sites switch to NorenStores.userData.ajea(clientId). The name is unclear, so I'll check its signature and confirm it returns the same per-client sequence of sub IDs that GetSubIds did. An empty result must still leave the previous SelectedTargetSubId alone, as the comment above the second site says.

There are edge cases with the new trigger. A value-changed callback can fire more often than lost focus, for example while text is typed or when the client list reloads. The refill then runs several times, each time resetting SelectedTargetSubId to the first entry. Under CheckNOE that is acceptable, but I should check that it does not overwrite a sub ID the user picked by hand for the same client. The callback may also fire with an empty or partial client id, so the lookup should cope with that and return nothing.

A test should pin down a few things. Changing the client value with CheckNOE set repopulates EnabledSubId and selects its first element. With CheckNOE cleared, nothing changes. A client with no sub IDs keeps the prior selection. For the exchange handler, the scrip box should end up filtered to NSE with any-mode on when switching to ANY, and filtered to the chosen exchange with any-mode off otherwise. When there is a current scrip, SetScrip should receive the peer found by ScripsStore.GetPeerOnExch.